The powerup click handlers in the powerup manager still cast the undo, extra-drop and transmute powerups to sbPowerUp before raising onPowerUpClickEvent. Those casts are leftovers that add noise and may now be flagged or fail to compile as the powerup types change. The events should be raised with the powerup objects directly, and listeners should behave exactly as before.

Right now OnPowerupUndo, the extra-drop handler and OnPowerupTransmute each raise onPowerUpClickEvent with an explicit cast, as in (sbPowerUp)sbPowerUp.undo. The cast only makes sense if the static fields undo, extraDrop and transmute are declared as some other type. Since the related files are changing too, those fields are probably being declared as sbPowerUp, or as a subtype of it, so the cast becomes redundant. I still need to check the declarations to confirm that passing the field without the cast compiles against the event's delegate signature.

The fix is simply to pass the field as it is. Every other line stays as it was: the CanBuy guard, the null check on the event, the StartCoroutine(DoUndo()) call, the selection toggling, and the numOfPowerUpsUsedInLevel bookkeeping. Adding a cast elsewhere is not needed. No behaviour changes, so a test only has to confirm that clicking each of the three powerups raises onPowerUpClickEvent once and with the same powerup instance as before.